Several entries in the gadget menu are being retired: the EFD Reinf screen, the services report (Relatório de Serviços) and the centralized assessment screen (Apuração Centralizada). Their click handlers still sit in the menu form, so these screens stay reachable from the menu and their code must keep being maintained. Related entries in other menu files are being retired at the same time. The wanted outcome is that the gadget menu no longer offers these three screens, while every other menu entry and its permission and inbox checks keep working as before.

Today the form has three click handlers for these screens. The Reinf handler (mnu711) and the services report handler (RelatoriosDeServicosMenuItem) follow the usual pattern. They ask TORROREXFuncoes.Seguranca whether the screen is authorized, and any exception there counts as a refusal. They reject no selection or the "all inboxes" sentinel in cmbCaixaEntrada. They reject an empty CaixaEntradaSelecionada. They stop silently on a locked inbox. Then they configure and show TORROREXReinfPrincipal or frmTORROREXDivergenciasServicos. The services report also reloads the inbox record to read IndAtiv and UF, and returns without a message if that record is missing. The centralized assessment handler skips the permission and selection checks. It refuses when TSPED is exactly "N", reloads the inbox record, and requires CentralizaValores before opening TORROREXCentralizaValores.

The need is not a bug in any of these paths. These features are being withdrawn from this menu, together with related handlers in other menu files such as the NF Serviço, period-locking and product-emitter entries. Keeping the handlers means keeping dead entry points that still run database lookups and open screens nobody should reach.

I could leave the handlers in place and make each one show a "not available" message, the way the TSPED = "N" branch already does. I could also hide or disable the menu items at load time. Both keep the dialog classes linked in and leave code that looks live but is not. Deleting the handlers outright is simpler and matches what is happening in the other menu files. I will keep the "EFD REINF" and "APURACAO CENTRALIZADA" region markers, even though they end up empty, so the file layout stays as it is. The services report sat inside a larger region, and the handler just before it stays.

The main coupling is the Handles clauses. Each handler is bound to a WithEvents field: mnu711, RelatoriosDeServicosMenuItem and mnuApuracaoCentralizada. If I remove those menu items from the designer but not the handlers, the build fails. If I remove only the handlers, the items stay visible but clicking them does nothing. So the designer part of this partial class still needs a look, and the three items should probably go there too, along with any separators that only grouped them. I also need to check whether anything else refers to TORROREXReinfPrincipal, frmTORROREXDivergenciasServicos or TORROREXCentralizaValores. If nothing does, the project references or imports that brought them in can perhaps go. The shared fields these handlers read, such as GCD, RegimeTributario, NomeCaixaEntrada, TSPED and ConnectionStringSPED, are probably still used by other handlers, so I will not touch them without checking.

Edge cases are few because this only removes code. Permission rows in the screen-authorization data may still name these menu items. They become unused once the items are gone, and whether to clean them up is a data question outside this form. Any shortcut keys or toolbar buttons wired to the same handlers also need a look, because removing a handler would silently unhook them.

For verification, the solution must build with the designer and code files consistent, with no dangling Handles references. The gadget menu should no longer show the three entries. A nearby entry that uses the same guard sequence should still show "Usuário Sem Permissão de Acesso!" for an unauthorized user, still reject the "all inboxes" sentinel, and still open its screen normally for a specific, unlocked inbox.